The two Parse overloads for PlatformInformation accept only a WinRT IVector<byte>. Callers cannot pass an ordinary .NET byte array or list, which makes the parser awkward to use and to unit-test outside a WinRT projection. They should take any indexable byte list.

Right now both Parse overloads are typed as Windows.Foundation.Collections.IVector<byte>. The body null-checks the input, compares iLength with PlatformInformationFixedPartByteCount, reads Count, and compares iStartIndex plus iLength against it. The other overload checks for null first. That is all list behaviour. A test project that references this assembly through an extern alias wants to call Parse directly on the result of GetBytes, and on a plain byte array such as new byte[14], which should give null. The WinRT vector type blocks that. Switching the parameter to System.Collections.Generic.IList<byte> fixes it, because a byte[] implements IList<byte>. The projection still maps IVector<T> to IList<T>, so WinRT callers keep working.

The rest of both bodies probably needs a check that nothing uses IVector-only members. Tests should cover three things: a round trip through GetBytes and Parse, a null input returning null, and a 14-byte input returning null.